Cancelling the ADIF assistant view leaves the transaction that opens with the view still running, because nothing ends it on a cancelled close. Cancelling should discard the user's edits by rolling that transaction back, so no transaction is left open after the view goes away.

Right now the transaction hook starts a transaction through Cntx!.StartTransaction() when bStart is true, which happens as the view opens. OnExitView returns at once when bRes is false, and the comment there says the transaction "is not ended here." So after a cancel the context still holds an open transaction. The next open probably nests inside it or fails, and pending edits may stay attached to it. The fix is to call Cntx!.EndTransaction(false) just before that early return, so a cancel rolls back.

I keep the existing early return and leave the confirmed-close path alone. It is meant to commit, and it still does its save and pending-edit checks further down. I also update both comments so they describe commit on confirm and rollback on cancel. A test should open the view, make an edit, cancel, and check two things: the edit is not persisted, and the context has no active transaction.